In this report window, clicking a client hyperlink does not always open the client's detail window. The check for a missing client ID looks at the window rather than at the clicked link. The VClientDetail reference is also ambiguous. The link should open the client detail for the row clicked and do nothing when that row has no client ID.

Today linkViewClientDetail returns early when this.Tag is DBNull.Value. That is the window's Tag, not the clicked link's. The client ID is bound to the Hyperlink's Tag as intClientID, and the handler then parses link.Tag.ToString(). The guard therefore checks the wrong object. A row whose link Tag is DBNull probably gets through it, and int.Parse then fails on an empty string. The check needs to use the sender's Tag, the same object the ID is read from. The handler also builds VClientDetail by its short name. The new report windows probably bring in a similarly named type through Client.CurrentReport.Views or Model.DataEntity, so I am qualifying it as CommonForm.VClientDetail, much as the new detail window refers to it as Client.CommonForm.VClientDetail. With that done, the Model.DataEntity using looks unneeded, and I am dropping it.

The cast of sender to Hyperlink is assumed to succeed, as it already was. A test should cover two cases. A DBNull Tag should return quietly. A numeric Tag should open the CommonForm client detail for that ID.